ClubStage no longer builds against the current UI and alert code. Its alert boxes pass the font size in an old form that AlertBox.AlertParam no longer takes. Its exit path also targets lobby and room page names that UISceneController.Page no longer has.

Other code needs to build a ChoiceResult directly from its from/to sequence pair.

I want the club stage to compile again. Its "Call DEV" and exit alerts should show as before, and leaving the club should land on the same lobby or game-room pages that the other multiplayer stages use.

Two alert calls build an AlertBox.AlertParam with FontSizeType.FONT_32 as the font-size argument. These are the "Call DEV!!!" confirm and the exit confirm that takes pMsg. The other alert call sites being fixed alongside this one pass a plain 32 positionally, some of them right before the confirm and cancel text keys. So the parameter is probably an int size now, and I'll pass 32 the same way. Passing it by position rather than by name matches those call sites and avoids depending on parameter names that seem to have drifted.

In the exit callback, ChangePage picks UISceneController.Page.PVP_LOBBY or PVP_ROOM depending on pMoveROOM. MultiStageBase is being moved to MAIN_PAGE_LOBBY and MAIN_PAGE_GAMEROOM for the same choice, so I'll use those. That keeps club and multi stages exiting to the same places. The mapping stays the same: pMoveROOM false goes to the lobby, true goes to the game room. The SetFinishMode call just before it stays as it is, as do the other ChangePage arguments (false, true, false).

ChoiceResult gets a two-argument constructor that sets fromSeq and toSeq. Declaring it removes the implicit parameterless constructor. That affects ChoiceResultExtend, which derives from it: its constructors need to chain to base(...) or it won't compile. I still need to check that. The same goes for any object-initializer uses of ChoiceResult elsewhere in the project.

To test it, I'd confirm the project builds. Then I'd trigger the club exit with pMoveROOM both false and true and check it lands on the lobby and the game room respectively. I'd also check both alerts still show their text at the expected size with the confirm and cancel keys.